Creating new rows in the bills-collection track table (BcTrack) or the utilisation charge table is fragile. Several columns refuse nulls: R, T, SlNo, TNo, BCIN, BCOUT, Remark, ReturnReason, ActionType and Amount. A row added without a value in each of them fails with a null-constraint error, so every caller has to fill in placeholder zeros and empty strings by hand. The utilisation charge table also has no place to record which voucher master a charge belongs to. New rows should start with sensible zero or empty values, and a charge row should be able to carry its voucher master ID.

The typed DataSet sets many BcTrack columns to AllowDBNull = false in its InitClass, with no DefaultValue: R, T, SlNo, TNo, BCIN, BCOUT, Remark, ReturnReason and ActionType. The same holds in the utilisation charge table for R, T, SlNo, TNo and Amount. When a caller builds a row with NewRow and adds it without assigning each of these, the DataTable rejects the null. In practice that pushes boilerplate into every form or service that creates a track or charge row. It also makes the failure depend on which fields a given screen happens to set.

The simplest fix that matches how this DataSet is already described is to give each non-nullable column a typed default. R, T, BCIN and BCOUT get short 0. SlNo and ActionType get int 0. TNo, Remark and ReturnReason get "". Amount gets decimal 0m. Each default has to be convertible to the column's declared type, or the DataColumn throws when the default is assigned. So I cast explicitly, in the same style the file uses elsewhere. I am not relaxing AllowDBNull instead. The database columns behind these are probably NOT NULL too, so letting nulls through would only move the failure to the update. A default keeps the in-memory row valid and matches what callers were writing by hand anyway.

Columns such as LocID, EDt, Dt, BcMastId and BcTrackID stay without defaults. They carry real identity or timing data, and a silent empty value there would hide a genuine missing assignment. I keep those failing loudly on purpose.

The charge table also needs a VoMastId string column with MaxLength 40, like the other ID columns. It has to be created and added in InitClass and looked up by name in InitVars. It is nullable, since existing rows and callers will not have it. The typed row class probably needs a VoMastId property with IsVoMastIdNull and SetVoMastIdNull helpers, and the schema file behind the DataSet needs the element too. Both still need a look, as does the adapter or SQL that fills and saves this table, so that VoMastId is actually selected and written.

While regenerating the BcTrack table code, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides will refer to the event members as bcTrackRowChanged and so on, in lower camel case. That only compiles if the event declarations in the table class use those same names. I need to confirm the declarations match. I also need to check whether any external code subscribes to the old PascalCase event names. If it does, it must be updated, because a name mismatch there is a build break rather than a runtime issue.

A test should create a fresh BcTrack row, set only the identity, location and date columns, and add it to the table without error. It should assert that R, T, BCIN and BCOUT read back as short 0, SlNo and ActionType as 0, and TNo, Remark and ReturnReason as empty strings. A matching test on the charge table should check that Amount defaults to 0m. It should also check that VoMastId exists, accepts a 40-character value, rejects a longer one, and is null when left unset. A further check should subscribe to the BcTrack row-changed event and confirm it still fires after an add.